The two private helpers in UnsentInvoiceDeletion are named `same` and `inside`. These are lowercase, one-word names. They break the PascalCase convention the rest of the class uses, and they say little about what the helpers do. `inside` reads like a boolean test, yet it throws when a path falls outside its root. That misleads anyone reviewing the deletion path, where these checks matter. I want both helpers renamed so each name says what it does and follows the usual C# style. Deletion planning and tombstone behaviour must stay exactly as they are.

The class has two private static helpers. `same` compares two paths. It returns false when the first path is empty; otherwise it compares `Path.GetFullPath` of both ignoring case. `inside` takes a path and a root and throws unless the path lies under that root. Its doc comment adds that no existing element on the way up to the drive root may be a reparse point. `inside` is called on the XML path, the archive JSON lock path, the PDF path, every collected side-car file, and the tombstone folder. `same` is used only to decide whether another invoice shares the PDF.

The problem is naming, not behaviour. `inside` returns void and works by throwing, but its name reads like a predicate. At a call site, `inside(invoice.XmlPath,outputRoot);` looks like a test whose result is thrown away. It does not look like a guard that can abort the whole plan. `same` is vague about what it compares. Both names are also lowercase, while everything else in the class, such as `Plan`, is PascalCase.

I'll rename `inside` to `RequireInside`, because the "Require" prefix tells the reader that failure throws. I'll rename `same` to `SamePath`, because that says what is being compared and keeps the call inside the PDF-sharing lambda readable. I thought about making `inside` return a bool and throwing at each call site instead. That would spread the throw logic across five call sites and risk one of them being forgotten. A pure rename keeps every check in its current place. I'll leave the doc comment alone, since it already describes the throwing behaviour accurately.

Because both helpers are private, the call sites within this file are probably the only ones. The compiler will flag any I miss, so I'll rebuild rather than rely on reading. Every call to `inside` needs updating: the XML and JSON checks in planning, the PDF check, the loop over `files`, and the tombstone `folder` check in the execute step. The single `same` call needs updating too. Nothing else in the file references these names. I'll keep the existing compact formatting, with no added spacing, so the change stays a pure rename.

No behaviour changes, so existing tests should pass without modification. The tests still worth pinning down are these. A sibling folder such as "out2" must be rejected as outside "out". A PDF shared with another invoice, matched case-insensitively, must stay out of the file list. An empty PdfPath on another invoice must not count as a match. A tombstone folder that resolves outside the archive root must throw. A test that plans and executes a deletion would confirm that every renamed guard still fires where it did.